When the last level is won, the game's LevelManager has no end-of-game dialog set up in the GlobalObjects prefab. So the master says nothing before the post-level dialog. That ending should include the master's closing words, with their own speech text and button label.

Right now GlobalObjects builds the prefab root, finds the LevelManager among its children, and sets only levelNames and crewGateLevels from Levels. Then it adds SharedManagers and LogManager and runs Prefabs.Fill over every MonoBehaviour. Nothing sets endOfGameDialogList, so the list is probably empty. That would leave nothing for the master to say after the final level. I'll set it right here alongside the other LevelManager fields, as a list of one MasterDialogData. Its masterSpritePrefab comes from Prefabs.Make with a MeshRenderer and tk2dSprite, the same way the master dialog is built for the level dialogs. Its speechBubbleText is "EndOfGameDialogText" and its buttonText is "EndOfGameDialogButton", which are presumably localization keys. This needs System.Collections.Generic for the List.

I set it in code rather than through a Prefabs.Values entry because this is the only LevelManager, so a direct assignment is simpler. It also matches how levelNames is set. I still need to check that the Fill pass after it leaves an already-set field alone and doesn't overwrite it. A test should win the last level and check that the master dialog appears with that text and button before the post-level dialog.